The main window's menu test has grown to cover zoom in, zoom out, actual size and horizontal scrolling on a very wide image. Its fixed-proportion check only passes because of the scroll offset that earlier step leaves behind. I want the test cut back to the menu actions we are keeping: check the fixed-proportion selection on the plain image, and keep a fit-to-window check.

Right now the test clicks zoom in and checks the scale is 2, zooms out twice to 0.5, fits, and returns to actual size at 1. It then opens White(3000, 50), sets hScroll to 100, and fires Scroll_Scroll so pos_x becomes 100. Only after that does it set a fixed proportion of 2 and drag from (0, 0) to (5, 10). The expected SelectionEnd of (120, 10) is the 20-by-10 proportional box shifted by that scroll offset. Once I drop the zoom and scroll steps, the drag runs on the image already open and nothing is scrolled, so the end point should be (20, 10). A height of 10 at proportion 2 gives a width of 20. That is the value the test should pin.

Ordering matters for the fit check I keep. miFit_Click changes the scale, and the drag maps screen points to image points through that scale. Before, actual size reset it to 1 before the drag. Without that reset, fitting first would probably skew the selection. So I run the fixed-proportion drag first, turn the proportion off, and fit last. Last, I assert that either 100 times scale matches panel1's width or 50 times scale matches its height, within one pixel. This goes with cutting back other tests and the batch dialog's Close button in the same pass. Other tests that touch zoom or scrolling may also need a look.